Peak-shift times are stored and displayed without zero padding, so a 9:05 start shows as "9:5" and 8 o'clock as "8:0". The schedule is read back in "HH:mm" form, and a window set on the hour does not come back through the bridge cleanly. Times should always be written as two-digit hours and minutes, such as "09:05" and "08:00".

The model's conversion from a double such as 9.05 builds a TimeSpan and then joins Hours and Minutes with a colon. Those are plain integer conversions, so neither part is padded. The schedule view model builds peak start and end strings the same way, from peakStartTime.Hour and .Minute with Convert.ToString. Either path can produce "17:0" or "9:30" where the schedule reader expects "HH:mm". I want to pad both hours and minutes with ToString("00") in both places, rather than switch to a TimeSpan format string, so the hour-plus-colon-plus-minute structure stays as it is. I also need to fix the comments, including the interval example, which uses "8:0".

Anything that builds strings from these values changes too. The analytics event text for a Monday 17:00 window goes from "170" to "1700". Tests that expect "17:0" or "18:0" need updating. New tests should pin down a single-digit hour ("09:30") and a window set on the hour on today's date that reads back through the bridge.